When the app is offline and nothing has been saved yet, opening a downloaded room and running a product search fails to give a usable screen. The search should instead show an empty product list with the back-from-search button visible, so the user can still get out.

Today InitProductList in WindowMain stores whatever goodList it is given and reads goodList.Count right away to set minIndex. Its own comment says OnProductsSearch can pass a null result, and a failed search while offline probably does exactly that. The Count read then throws, so the list is never reset and the screen is left half-updated. I could require every caller to pass a non-null list, but the failed-load and failed-search paths probably hand the result straight through. Treating null as an empty list inside InitProductList covers all of them at once. I store the replacement in _curGoodList and use it both for minIndex and for InitializeProduct, since InitializeItem later indexes _curGoodList. An empty list gives minIndex 1 and maxIndex 0, which the wrap content already treats as empty.

For the test, I download a tile, cut network reachability, open the room, dismiss the tutorial, and search "橡木". The reachability change goes in a try/finally so it is always restored. The test should pin two things: no tile names are shown, and SearchBack_Button is visible.